When a brand-new player first connects, their state row is not written during the load, even though the load code tries to save it then. The next login therefore probably follows the new-player path again. The first session should store the player's starting spawn position and starting ship right away, so a later login resumes in the same place and ship.

SavePlayerStateAsync returns early when there is no _dbFactory, when AccountId is Guid.Empty, or when the session is not IsReady. The load path calls it in two places to write state immediately: after the starter-package migration and after awarding the new player's package. Those calls likely run before the session is marked ready, so the guard probably turns both into no-ops. Marking the session ready earlier would touch everything else that checks IsReady. A narrower fix is an opt-in `immediate` parameter that defaults to false and skips only the readiness check. Every other caller keeps its current behaviour. Guests and missing databases still skip the save even when the save is immediate.

For the first save to be useful, the load must give a new player a spawn and the starting ShipVisualDNA before saving. It must also save the ship visuals through the repo. The later first-time-spawn and tutorial saves should pass `immediate: false`, keeping the readiness check. Whether that check lets them write at that point still needs a look. A test should confirm that a state row exists right after ConnectAccept. It should hold DefaultPlayerStartingDna and a position matching the accepted spawn. A guest without a token should still connect and play.